The reviewer rules in the attribute rules view of a table are view models on their own: they know how to take changes to their listed dataset and field items, but not which table and workspace they belong to, their rule type, name, expression, triggers or check parameters. Nor do they know which reviewer check they perform, or whether they are one check of a composite rule. Reviewer rules should be full attribute rules of a table in a workspace. They should be creatable as new rules, from the engine's rule, or from a rule the design view keeps, so the view can show and edit them like any other rule.

Today the reviewer base view model derives straight from ViewModelBase. Its only member is the virtual UpdateViewModelProperties, which the dataset and field items call when they are checked or unchecked. Everything an attribute rule carries is missing from it: the parent workspace, the table key, the core rule type, the name and expression, the error and trigger settings, and the check parameters. A reviewer rule therefore cannot be loaded from anywhere or tied to the table the pane shows.

A general attribute rule view model now holds that state. It has constructors for a new rule of a type, for the engine's IAttributeRuleInterop, and for a kept AttributeRule. I will make the reviewer base derive from it and chain to each of those constructors, rather than copy the fields into the reviewer class. That keeps one place that reads the interop and the kept rule. The reviewer layer adds only what is its own. ReviewerRuleType names the check: from the interop it comes from GetRevRuleType, cast to the enum. IsCompositeRule and CompositeRuleName are fixed when the rule is built as a check of a composite rule. A new rule whose type is not chosen yet passes AttributeRuleType.Unknown to the base.

For a kept rule, the check is read from the "ReviewerRuleType" entry of the check parameters. The base constructor has already loaded CheckParameters before the derived body runs, so the lookup sees them. If the entry is missing, or its value does not parse as an int, ReviewerRuleType stays at its default. The new-rule constructors also leave it at the default, so the setter stays public for callers and subclasses to fill in. Whether the int values from the engine and from the parameters line up with the enum still needs a look.

The concrete reviewer view models have to gain matching constructors that pass through to these. Tests should cover several cases. A kept rule whose "ReviewerRuleType" parameter is a numeric string should map to the right enum value. Missing or non-numeric values should leave the default. The composite constructor should set both composite properties. The unknown-type constructor should give Type Unknown and the New edit state.